The online member till (FrmEditHoaDonBanLe1366x768_TheThanhVien) has tests for reward-point payments and for card lookup at the offline till. Nothing checks that an ordinary new sale rung up at the online member till is actually saved. That gap matters because a till that fails to record a plain cash sale loses revenue silently. I want a regression test for this path. An administrator opens the till for store KHO01 and scans one item. The customer pays its full price in cash. After saving, the receipt's total must appear in the database under the receipt number the form showed.

The existing tests cover the member till only through its special features: points counting as cash, deselecting a member, and card lookup at the offline variant. The basic save path, with no member involved, is never exercised. The fixture is the same as in the points test. I log in as administrator and create the goods TV4301 at 50000 with zero retail discount (ChietKhauBanLe). I reload DanhMucDoiTuong and set LocalSettings.HeThong.KhoID to the ID of warehouse KHO01, because the form opens for that store.

The test drives the form through the Ui helpers. Show and the scan must raise no dialogs, and Ui.Settle lets the form's deferred work finish after each. I type 50000 into txtSoTienKhachDua so the underpayment check cannot block the save. Before pressing btnSave, I read the receipt number from txtSo, because the number may change or the form may reset once the save completes. Pressing btnSave must also raise no dialogs.

The assertion goes to the database rather than to form state. I query ChungTu by So and by the LoaiChungTuID of "HoaDonBanLe", because receipt numbers can repeat across document types. The stored SoTienNT must equal 50000, since with no discount the total is just the item price. The finally block closes the form and answers No to any closing prompt, as the other tests do. I also extend the header comment to mention the new case.